The test helper that puts certificates into the CurrentUser personal store never takes them back out. Every test run leaves more test certificates in the developer's or build agent's store. Once a run finishes, the store should be as it was before the run.

Right now AddToStore opens the CurrentUser My store read-write, adds the certificate and returns. It keeps no record of what it added, and nothing deletes those certificates later. Each run therefore leaves its self-made certificates behind, and the store keeps growing.

I could make each test remove its own certificates, but callers may depend on a certificate staying in the store across several tests. Removing everything at one point, when the run ends, is simpler. I'll keep a static list of the certificates added. The first time something is added, I hook AppDomain.ProcessExit so the handler is registered only once. On exit I reopen the store and call RemoveRange over a copy of the list. Both the list and the handler registration go under a lock, because tests can run in parallel.

A ProcessExit handler won't run if the process is killed, so certificates can still be left behind in that case. It needs a manual check afterwards: after a run, the store should hold none of the certificates the helper added.